When a product toggle is selected in the customization screen, the "detail:" plus product id message only reaches the host app on Android, through the UnityPlayer activity. The same message should also reach the host when the app is embedded in iOS, so product detail works on both platforms.

Right now the toggle listener in Customized builds `_banner` as "detail:" plus the name. It then gets `currentActivity` from `com.unity3d.player.UnityPlayer` and calls `sendMessageToAndroid` on it. That path only exists on Android, so an iOS host never gets the selection. ModelType has the same hard-coded JNI call when it opens its detail panel.

I'll replace the JNI block in both places with one call, `MessageFromIOS.SendMessageToAPP(_banner)`. That gives one entry point for talking to the host. I'm not adding a second platform branch at each call site. The message format stays "detail:" + name, and hiding `Goods_container` and showing `cusdetail` afterwards also stays as it is.

I still need to check two things. First, that `SendMessageToAPP` forwards to `sendMessageToAndroid` on Android. Second, that it doesn't throw in the editor, where there is no activity. A test should confirm that selecting a toggle delivers exactly "detail:<name>" to the host once, and nothing when the toggle turns off.